Entering a battle only handles the stage map and the loading view when the main state is LoadGame. Other battles that have a selected stage do not load its map. Battles with no stage, such as rivals or the world boss, should not wait on a map. The loading view should only stay up while a stage map is actually pending.

In the battle-loading branch, after setting m_loadBattleState, m_battleState and the BattleManager state, the code only loads a map and calls showLoading when _state is MainState.LoadGame. It looks up the stage table entry for GameData.SelectStage.stageIndex and loads its mapID. Keying this off the main state is wrong. What actually decides whether there is a map is whether a stage is selected. So any other battle state that does have a stage skips loading its map. Also, showLoading is not called at all outside LoadGame, so the loading view is left in whatever state it was before.

I'll branch on GameData.SelectStage != null instead. That guard also stops the code from dereferencing a null stage in rival or world-boss battles. I'll call showLoading unconditionally with "stage present and map info not ready yet", so stageless battles explicitly hide the loading view.

A test should check that stageless battles load no map and hide the loading view. It should also check that stage battles in any battle state load the stage's map and show loading until isMapInfo is true. I still need to check whether any caller relied on the loading view staying up in non-LoadGame states.